The report folder list control does nothing. Setting its folder type, root text or reporting object has no effect, because the properties neither store nor return a value. Loading data leaves the tree empty, and adding a node adds nothing. The folder select dialog therefore shows no folders to choose from. The control should list the folders of its configured type: the report's own folders, or the application-wide folders when the report has none. Each entry should be identifiable and show its description as a tooltip, and the first entry should be selected.

Right now FolderType, RootText and Reporting have empty getters and setters, so whatever a caller assigns is lost. LoadData, FillTreeView and AddTreeNode are empty too. The backing fields _FolderType, _RootText and _Reporting probably already exist, so the properties only need to read and write them. LoadData should call FillTreeView.

FillTreeView clears FolderTree and then picks a source. It uses Reporting.ReportFolders when a Reporting object is set and that collection is not Nothing. Otherwise it falls back to MainWindow.AppReportFolders. It walks the folders and keeps only those whose FolderType matches the control's. Each kept folder goes through AddTreeNode with its GUID as key, its Name as text and its Description as tooltip. Its index in the source collection is the tag, so callers can map a node back to its folder even though the tree is filtered. I use the index from the full collection on purpose; a position among the filtered nodes would not match the collection. The method selects the first node when there is one. AddTreeNode should use Nodes.Add(key, text) so nodes can be found by GUID. nKeyText stays unused for now. I want AddTreeNode to return the node so callers can adjust it. If AppReportFolders could itself be Nothing, the loop would fail; that still needs a look. IndexOf on duplicate folder references would return the first match, which is probably fine.

On the caller side, the folder select form has to pass its Reporting and FolderType to the list in InitData. Its SetData then calls InitData and LoadData. Tests should cover several cases: filtering by folder type, the fallback when the report has no folder collection, keys equal to GUIDs, tags equal to source indices, tooltips, selection of the first node, and an empty tree when nothing matches.